Encrypted PDFs from the writer still use the 40-bit standard security handler (revision 2, version 1, a 5-byte key). We want these documents to use 128-bit encryption under revision 3 instead. Both the user password and the owner password must still open the file in common readers. Existing PermFlags settings must keep their meaning, so a document that allows printing still allows full-quality printing. Nothing should change for callers: same properties, same passwords, stronger encryption in the output.

Right now PdcStartDoc keeps only bits 4, 8, 16 and 32 of PropPermFlags in PermFlagsOrg. EncKey is a 5-byte array, and the encryption dictionary always says "/Filter/Standard /R 2 /V 1 /P" followed by that masked value. Moving to revision 3 in this file means making EncKey 16 bytes and writing "/R 3 /V 2 /Length 128". The key derivation lives in the encryption class, and it has to match: the 50 extra MD5 rounds, the 19 extra RC4 passes with XORed keys for the O and U strings, and a 16-byte document key fed into the per-object hash. If any part disagrees with the dictionary, no password will open the file.

Permissions are the subtle part. Under revision 3, full-quality printing, page assembly and extraction for accessibility move to bits 12, 11 and 10. In revision 2 they were covered by print, modify and copy. If I leave those bits zero, a reader would quietly downgrade what PermFlags used to grant. So I set 2048, 1024 and 512 whenever 4, 8 and 16 are set. I could add a new property for the finer bits, but that changes the public surface, and mapping the old bits keeps callers as they are. Bit 32 has no new counterpart. All other bits are still written as zero, as before.

A test should encrypt with PermFlags 4 and check that the dictionary reads "/R 3 /V 2 /Length 128 /P 2052". It should also check that pdftotext extracts the text with the user password and again with the owner password.